While the player uses the brush in the makeup scene, the rest of the game cannot tell which kind of tool is in use: paint (brush types below 4), powder (type 4), or a tribal pattern. Each of these should be readable as its own active state, and all of them should clear when the brush is released, so that other behaviour can react to the current tool.

At the moment `PostaviCetku` stores only `tipCetke` and `brojCetke`. `PoceoTribal` clears `idle` and starts the head animation with `brojkaDeoGlave` 11. `PustioCetku` sets `idle` back to true. Nothing records whether painting, powder or tribal work is running, so other code has to recompute that from `tipCetke` and `idle`. I plan to keep three booleans. `farbanjeAktivno` becomes true when `tip < 4`. `puderAktivan` becomes true when `tip == 4`. `tribalAktivno` is set inside `PoceoTribal`, which also turns painting off because a tribal pattern replaces the brush. I set these inside the existing functions instead of deriving them on demand. Tribal is not a `tipCetke` value, so it cannot be derived from the brush type.

Edge cases. A brush type above 4 should leave both paint and powder false. Calling `PostaviCetku` after `PoceoTribal` does not reset `tribalAktivno`, so I need to check whether that matters. Releasing the brush must clear all three flags together. The fields still need to be declared, and whoever reads them probably lives in other files. A test should check the flag values after each of the three calls.